The promotion tests in Ride.Tests are hard to read in places. Several tests repeat the same long chain that collects each line's unit price and sorts it. The discount test builds its activity entry step by step, even though a helper already exists for this. The class summary also does not say why 满减活动, the pooled 满折 and the coupons of 满额返券 have no tests: their setup sums line totals, and that summing depends on WPF state. This should be cleaned up so the tests read uniformly and the gap is explained, with no change in behaviour.

Four tests compute the same thing inline: order.pro_list mapped through GetSingleRealPrice and then sorted. These are the 打折 tiering test, the two 第二件特价 tests and the per-scan discount test. One of them calls the result rates and adds ToList. Three sort by a lambda named price and one by p. The discount test builds its PromotionPro by hand and sets discount = "0.8" on a separate line, even though the file already has a Pro(product, Action<PromotionPro>) overload for exactly this. That overload sits below Pay, apart from the other Pro overload, which is probably why it was missed.

I want one small helper that returns the sorted unit prices as a float array. Each of those asserts can then compare a literal array against it. Returning an array rather than an IEnumerable keeps Assert.Equal comparing element by element against the new[] literals, as the existing asserts do. Sorting ascending matches every expected literal as written: 1.75, 3.5, 3.5, then 1, 3.5, then 2.8 three times and 3.5. So the expected values stay the same. I could have put the projection on Order itself, but that would change production code for a test-only view. A private static helper in the test class is the smaller move.

I'll also move the Pro(product, set) overload up next to Pro(product), so both constructors of PromotionPro sit together. Then the discount test can use it in one expression, the way the other activity setups likely do. While I'm there I'll tighten the Scan summary. It should say that num is the quantity on the line, not "num units on one line", which reads oddly.

The bigger gap is documentation. The class summary already explains that Set cannot run here because PromotionListResult carries a System.Windows.Documents.List. It says nothing about why 满减活动, the pooled 满折 and 满额返券's coupons have no tests. The reason is that they sum line totals through OrderPro.GetPostSetPrice, and that reads the cashier window's static rounding flags, which are WPF. Per-unit pricing through GetSingleRealPrice avoids that path. That is also why the tests assert unit prices rather than line totals. I'll add this to the summary so nobody tries to test those activities here and hits a load failure. I should check GetPostSetPrice once more before writing that claim down, so the comment matches the code.

The using block has Ride.module.order placed above hotkey and member.model. I'll move it down so it sits just before Ride.module.order.model. That puts the namespaces in alphabetical order. It changes nothing else.

No new assertions are needed, since this is purely a restructure. What the tests must still pin down is unchanged. Unit prices must be correct per line after each scan, whether a repeated scan lands on its own line or onto one line with a quantity. The payment lines named 打折 and 第二件特价 must show the same amounts as before. The test counts and expected values should stay identical, so any failure after this points to the helper, not to the promotion logic.